Several admin pages and actions assume the browser sends a Referer header. When a browser or proxy strips it, clearing the cache, saving the announcement, links, smilies, categories and settings, backing up the database, or deleting an attachment can fail instead of finishing the job. Each of these should complete the same way with or without a Referer, sending the user to a sensible admin page when there is no page to return to. An announcement containing a "|" should show intact on the home page, and the admin page's title should follow the blog title set in Settings.

The attachment delete handler is the clearest case. After deleting the file, or finding it missing, it writes a script that alerts and then sets window.location to HttpUtility.JavaScriptStringEncode(Request.UrlReferrer.ToString()). Without a Referer, UrlReferrer is null and the call throws. The file is already deleted, so the user gets an error page for an action that succeeded. The other admin actions (cache clearing, announcement, links, smilies, categories, settings, database backup) probably redirect or build a message the same way. I still need to check each handler for UrlReferrer use before touching it.

I'll keep the fix small and local. Where a referrer is used, I'll fall back to a fixed admin page when it is null. For attachments that page is Admin.aspx?in=Attachment, the list the delete link comes from. I considered always redirecting to a fixed page and ignoring the Referer. I'm not doing that, because returning the user to the page they came from is still the better behaviour when the header exists, and the tests that keep a Referer, such as the missing-attachment case with "from=it's", should keep passing. I'll look up each other action's natural landing page separately rather than use one shared default. Cache clearing, for instance, already ends on Admin.aspx?in=Basic.

The test helper needs a way to drop the header. Browser gains a SendReferer switch, on by default, and Submit passes page.Url as the Referer only when it is set. Get already takes an explicit referer argument, so some admin tests simply stop passing it, as the attachment delete and the database page do. Other tests keep that Get argument but turn off SendReferer before submitting, so the form post goes out without the header. Tests that don't opt out still exercise the Referer path.

Two smaller issues come in with the announcement and settings tests. An announcement whose text contains "Old | new" should render as "<p>Old | new</p>". I check the home page twice because the second load probably comes from a cache, and a value stored with a pipe separator could be split wrongly on the way back. I haven't confirmed that is how the cache stores it, so I'll look before deciding on a fix. The settings test will also require that, after the title changes, the admin page's title ends with "Changed Title Administration". If it still shows a fixed title, the admin page needs to read the configured one.

The edge cases to cover are a delete that succeeds, one that finds no file, and cache clearing, each both with and without a Referer. For the missing-file message I'll apply the same null fallback, so the two branches stay symmetric. JavaScriptStringEncode stays around whichever URL ends up in the script, since a Referer such as one containing an apostrophe still has to be escaped.

The tests should pin down behaviour rather than mechanics. Without a Referer, the attachment delete must report "附件删除成功", send the browser to 'Admin.aspx?in=Attachment', and actually remove the file. ClearCache must land on Admin.aspx?in=Basic and the renamed link must appear. Links, smilies, categories, settings and backup must save exactly as they do with a Referer, and the pipe announcement must display correctly on repeated loads. Tests in other areas that also stop sending the Referer, such as login, logout, profile editing, article editing and comments, point the same way. They probably need the same treatment in their pages.